The performance option and startup switch classes are moving from the old Sila prefix to the Velrato naming that the screen layout service and session context already use. This screen layout menu helper still refers to the old class names for the trace option and the invoice single-scan switch, so it will not build once those names are retired, and the codebase stays split between two names for the same settings. Its references need to point at the Velrato-named settings, with the same behaviour as today: same intervals, same skipping rules, same timing gate.

Right now the helper reads two shared settings. SilaWorkspacePerformanceOptions.EnablePerformanceTrace sets the scan timer interval when the timer is created, and it is checked again on every tick: 500 ms while tracing, 1500 ms otherwise. The same flag gates AttachFormOpenWatch, so form-open stopwatches only exist while tracing. SilaStartupPerformanceSwitches.InvoiceLayoutSingleScan decides two things. During a scan, an FrmFatora whose first load is still pending is skipped and picked up on a later tick. UseSingleInvoiceLayoutScan also uses it for invoice forms. None of that logic is wrong. The only problem is that these class names are being replaced by Velrato-prefixed ones, and this module is one of the callers.

I'm going to point every reference at VelratoWorkspacePerformanceOptions and VelratoStartupPerformanceSwitches and keep the member names and expressions exactly as they are. I could keep the Sila classes alive as thin forwarders and leave the callers alone. That would leave two names for one setting and postpone the cleanup, and the same rename is already running through FrmFatora and FrmMain. There it also covers the invoice startup cache, the read-only data loader and the approval ledger. Doing it at every call site is cleaner.

I'm keeping the scope tight. The module name SilaScreenLayoutMenuHelper stays as it is. Other files still call SilaWorkspacePerformanceTrace.Write and SilaInvoiceUiWarmup, and those keep their names in this step. So I won't touch anything here that isn't one of the renamed settings classes. Whether those remaining Sila names should follow later still needs a look. I also need to confirm that the Velrato classes expose the same members with the same defaults and read the same underlying settings. Otherwise the trace interval or the single-scan skip could quietly change.

To verify, a build must resolve every reference with no leftover uses of the old settings class names. Behaviourally, the timer should run at 500 ms with tracing on and 1500 ms with it off. Toggling tracing at runtime should change the interval on the next tick. With the single-scan switch on, an invoice with a pending initial load should stay out of AttachedForms until its load finishes. Form-open watches should be created only while tracing.